AccessorialItem's enums are missing names that other code expects. There is no type for a user-defined custom input accessorial, no "model" option for where an item is shown, and no name for a discrete range. Until these exist, orders that carry such values cannot be represented.

Today the accessorial type enum stops at SignatureCaptureOnPickup = 6. The visibility enum has Desktop = 1, CustomerWebPortal = 2 and Both = 3. The range-bound enum builds its members from the Lower/Upper inclusive and exclusive flags. The new orders data access reads a TrackingModifiersCustomInput table, so it probably needs an accessorial type for user-defined custom input. Other code also seems to expect a Model visibility and a Discrete range. I'm adding UserDefinedCustomInput = 7 with a Description attribute, so UI that lists descriptions shows it properly.

Model gets the value 4 and not a combination flag. The existing values look like bits (Both = 1 + 2), and 4 keeps Model a separate bit. Code that tests Both by equality probably won't match it, and I still need to check that. Discrete is an alias of BothInclusive, so it needs no new stored value. Payment's enum takes the same aliasing approach. A test should confirm that Discrete equals BothInclusive, that the new values round-trip through storage, and that the descriptions come back as expected.